The Weko result detail screen no longer builds because the statistics module names it refers to have moved to a new naming scheme. It should compile again and keep reporting its statistics under the Weko module, with page tracking unchanged, matching the other game screens.

Right now the default constructor of WekoResultDetailViewModel passes StatisticsInfo.Modules.WEKO and BatchProxyService.TrackView.None to its base. The module names have been renamed to PascalCase across the app. The sibling view models already show this: WekoResultViewModel and PrizesDetailsModalViewModel use Modules.Weko and Modules.Tombola, and the old home and game entries are folded into Modules.Jeux. So the upper-case WEKO no longer resolves. The fix is to point the constructor at Modules.Weko. I am not remapping it to Jeux, because this screen still belongs to the Weko module. TrackView.None stays the same.

I am also adding a using for Bill.UI.TabControl. Some type this file relies on probably lives there now, and I still need to check which one. Other references to the old module names elsewhere in the project need the same rename. A build is the main check. A small test could also assert that the constructed view model reports the Weko module.